When a report is both exported as PDF and sent to a second, ordinary printer, the printing step should not blow up on machines without Windows Script Host. A printing failure should simply fail the print instead of throwing from the error handler. A PDF export asked for a worksheet the report does not have should fail with its own return code and a log entry that names the PDF step.

In cls_Printer the catch block always calls objDefaultPrinter.SetDefaultPrinter(strOldPrinter) to put the old default printer back. If WScript.Network could not be created, because Windows Script Host is missing, objDefaultPrinter is Nothing. The restore call then throws inside the catch, and that exception escapes the method instead of it returning False. I am adding a null check around the restore. Nesting another Try only to swallow that exception is heavier and would hide real restore failures too. The Finally block still clears objDefaultPrinter, so nothing else in that method needs to change.

In the tests I am widening the existing theory, for target formats 1 and 3, to enable printer2=Office alongside the EXCEL-PDF-FILE printer. It should still log no error, delete pdf.xlsx and move pdf.cds to the done folder. The theory also checks that printpage=Summary, a sheet the template lacks, makes fkt_convertmain return 10 and adds a log line containing SaveWorksheetAsPDF. That pins down a distinct code for that case. I still need to confirm that the PDF path really returns 10 there and does not fall through to a generic failure.